The object-type keys are being moved to Japanese names, for example 室内機, 配管 and 電磁弁, matching how SdoShapeTypes and SdoWrapperActionModeKeys are already named. The room-assignment handlers in MainWindow still refer to the old English key names. Once the keys are renamed, the project will not build until these handlers use the new names. The handlers must behave exactly as they do today. This covers assigning a room, marking a room unoccupied, and picking the indoor-unit image. They must also keep recognising flow selectors, shutoff valves and PMV kits when one of their comments is selected instead of the unit itself.

In this part of MainWindow, three handlers act on the current selection. The first builds a list of types that need a refresh: indoor units, ventilators and ERV kits. It walks the matching shapes ordered by type, sets the room on each unit or clears it, and adjusts the tubing system. The second and third look for the first flow selector, PMV kit, shutoff valve or leak detector interface in the selection. They also accept a comment shape, which they resolve to its OwnerObject. The second handler then assigns or clears the room and sets RoomUnoccupied to False. The third sets Room to Nothing, prunes, and sets RoomUnoccupied to True last. For the PMV kit, both work on the owner indoor unit's PMVRoom. A final loop keeps the last image shape in the selection that is an indoor unit.

The need is naming. Other parts of the project, such as the SPGDSSdoWrapper drag and drop handlers and the selection counting in MainWindow, are moving the same lookups to Japanese key names. Every GetObjectType comparison here has to follow, or this file stops compiling. I map IndoorUnit to 室内機, Ventilator to 全熱交換ユニット, FlowSelector to 電磁弁, PmvKit to PMVキット, SV to シャットオフバルブ, and RoundAccessories to テキスト. ERVKit and LeakDetectorIF keep their names, so I leave them alone.

I am not adding aliases, and I am not keeping the English members alongside the Japanese ones. Two parallel names for one key would let the English names creep back in. Mixing them across files would also make Select Case blocks harder to read. A straight rename at each use keeps one spelling per key. The compiler then catches any use I miss.

Some mappings are not one-to-one, and they need care. SV here and ShutoffValve in the drag handler both become シャットオフバルブ. HeaderJoint and HeaderBranch elsewhere both become ヘッダー. In these handlers each Select Case lists シャットオフバルブ only once, so no Case becomes unreachable. I still need to check every other Select Case in the project that once listed both old names as separate branches. Such a block would now have a duplicate Case, and VB would silently route everything to the first branch. RoundAccessories becoming テキスト looks right, because the branch immediately TryCasts the tag to Comment. But I should confirm that GetObjectType really returns テキスト for a Comment, or the comment-to-owner path will stop resolving. Distinct values matter too. If シャットオフバルブ and 電磁弁 ended up with the same underlying value, the flow-selector branch would swallow shutoff valves.

Apart from the renames, nothing should change. The Order By on ObjectType now sorts by the new members' underlying values. If those values differ from the old ones, the order in which indoor units and ventilators are handled could shift. That is worth a look, though I doubt the handlers depend on it.

Tests should confirm unchanged behaviour under the new names. Assigning a room to a selected flow selector or shutoff valve should set Room and leave RoomUnoccupied False. The same should happen when only its comment is selected. Marking one unoccupied should clear Room and leave RoomUnoccupied True. For a PMV kit, the owner indoor unit's PMVRoom should change. Indoor units, ventilators and ERV kits should be refreshed. With several indoor-unit images selected, the last one should be used.